The pointd constructor in the level saving and loading code calls its point count "mount", which says nothing. Its sibling preset types call the same argument numberofpoints. Rename it to match so readers don't have to guess what the count means. Behaviour must not change.

Right now pointd takes points, an int called mount, and two byte grids. It allocates pointdata with length mount and copies the first mount entries of points into it. The comment says points must hold at least that many. "Mount" is unclear. The preset struct and class constructors take the same value as numberofpoints, and their T and L parameters are being renamed to tiles and layers in the same sweep. pointd already calls its grids tiles and layers, so only the count needs a new name. Renaming it to numberofpoints keeps the three constructors consistent.

This is a rename of a parameter, so the fix is to rename it everywhere it is used: the array size, the loop bound and the comment. The copy logic and the ImgTiles and ImgLayer sizes stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument mount: would break, so I still need to check for those. A test only needs to confirm the copy is unchanged: pointdata has the given length and holds the first that-many points.